The Equipment data class has a public property named `Visiable`, which is misspelled. The same spelling mistake turns up in related logic code, for example in `checkEquipmentAvaiable` and `genral`. The public property should be spelled `Visible` so the API reads correctly and is easier to search for. Behaviour must stay exactly as it is.

Today the Equipment class exposes its `visible` field through a property named `Visiable`, with both a getter and a setter. The comment in `Populate` uses the same spelling when it says that each Populate call makes the item visible again and discards an earlier false. The equipment logic reads this property inside `checkEquipmentAvaiable`, and that method name carries its own typo. I am renaming the property to `Visible` and fixing the comment to match. I am not adding an alias under the old name: a plain rename keeps a single spelling, and the compiler will flag every caller that still uses the old one.

Every reference to the property has to move with it. In the logic file I also fix `checkEquipmentAvaiable` and the `genral` out parameter, and give `gs` a clearer name. Other places that set `Visiable`, probably scripts or events that hide items, still need a look. There is nothing to unit test beyond a clean build. Filtering on the flag, and resetting it to true in Populate, should behave exactly as before.